When season pass sales are validated against their deals, the code opens a data reader of season pass deal types for each cinema and promotion header group, and it never closes that reader. Each group therefore leaves an open reader, and probably the connection or command behind it, until garbage collection runs. When there are many groups, or the validation runs often, this can use up connections or hold database resources far longer than needed. The reader should be released as soon as its group has been processed, and still be released if loading deal types or checking a sale throws.

In the loop over sales grouped by cinema and promotion header, I call `_seasonPassDealTypeRepository.GetSeasonPassDealTypesDataReader(cinemaId, promotionCode)` and keep the result in a plain local. Next I build a `DealManager`, pass the reader to `LoadDealTypes` with a null price book, and then for each sale in the group I turn its session tickets into `OrderItem`s, call `AddItems`, and call `EnsureSeasonPassDealHasBeenApplied`. Nothing ever disposes the reader. `EnsureSeasonPassDealHasBeenApplied` probably throws when a deal was not applied, and if it does, the reader is left open for certain.

The simplest fix is to wrap the reader in a `using` block. I could add a single `reader.Dispose()` after `LoadDealTypes`, since the reader is probably only read there. But I have not checked whether `DealManager` keeps the reader and reads from it lazily. A single call like that also gives no protection when an exception is thrown. So I will put the `DealManager` setup and the whole inner foreach inside the `using` scope. That way the reader stays open for every use the manager could make of it, and it is disposed on both the normal path and the exception path. The code inside keeps the same behaviour: one `DealManager` per group, still shared across the group's sales so that earlier items stay in it, and the same order of calls.

I still need to check whether the repository method can return null. A `using` block handles a null resource without error, so that case stays no worse than it is now. No other part of the file needs to change. For a test, I would mock the repository so it returns a reader that records whether it was disposed. The test should confirm the reader is disposed once per group after a successful run. It should also confirm the reader is disposed when `EnsureSeasonPassDealHasBeenApplied` fails for one sale.